The file-suffix (extension) property searches the whole path for the last dot, so a dot in a directory name leaks into the result. For example, "d.x/f" gives "x/f" instead of "". Only a dot in the final name component should count as an extension.

Right now the suffix getter takes Path and calls LastIndexOf('.') on the whole string. Anything after that dot is returned, and a missing dot gives "". The comment even records the quirk: "d.x/f" yields "x/f". That is wrong for any caller that treats the result as an extension. The cause is that the search is not limited to the last path component.

The smallest fix keeps the existing LastIndexOf and compares it with the position of the last SpcfSystem.FileSeparator, searched ordinally. If the dot comes before the separator, I treat it as absent. If there is no separator, that lookup returns -1, so any dot index of 0 or more still counts. A trailing dot such as "a." still gives "". I also need to rewrite the comment.

Tests should check that "d.x/f" gives "", "d.x/f.y" gives "y", "a." gives "", and a name with no separator works as before. I should also check how FileSeparator behaves on Windows, where "\" is the separator.